When a dotted path names an intermediate entity that does not exist, the replacement still runs, but on whatever shallower entity was last found. This can overwrite the wrong attribute. If any part of the path is missing, the replacement should do nothing.

The code splits the path on '.' and treats the last segment as the attribute whose entities get replaced. It walks the earlier segments with container.Entity(segment). Right now a segment that is not found is simply skipped, and the walk stays on the last entity it found. So a path like "a.b.c" where "b" is missing ends up replacing attribute "c" on "a", or even on the root entityData. That lands the write somewhere the caller never named, which is the bug.

Other options would be to throw or to create the missing entity. Silently creating structure seems more invasive than what this path resolution is meant to do. Throwing could break callers that pass optional paths. Returning early without touching anything fits the existing null-tolerant style. The `container?.` form still covers a null entityData, because that yields a null child, which also returns. I'll update the comment too.

A test should check that a path with a missing middle segment changes nothing, on the root or on any ancestor. It should also check that a fully resolvable path still replaces as before.